The code that builds the HTML image map for framed chart PNGs scales each chart-map coordinate from a percentage to pixels in several places: rectangle areas and the polygon point lists in two separate blocks. Every one of these expressions repeats the same clumsy cast on the literal divisor. That adds noise and makes near-identical lines harder to compare. I want these scaling expressions tidied into a plain, consistent form. The generated map must stay exactly the same: the same coordinates, the same fractional precision, and the same invariant-culture formatting, so links and tooltips still line up on the image.

Today each map coordinate is computed as the element from `pnts1`, `pnts2` or `pnts3` divided by `(float)100`, multiplied by `m_nWidth` or `m_nHeight`, and offset by `StartPointX` or by `StartPointY` plus `m_bitmapFrameHeader.Height`. The comment above the rectangle case explains the intent: percentages of the chart size become pixels, shifted by the frame's top-left corner and the header strip. The rectangle branch builds four values for an `<area shape="rect">`. The two polygon blocks walk the arrays two entries at a time, format each x,y pair with `CultureInfo.InvariantCulture`, and trim the trailing comma.

The `(float)100` cast only forces floating-point division. It is redundant if the left operand is already floating point, and I expect it is, because these are percentages that can carry fractions. That is the one thing I have to confirm before touching anything. I will look at where `pnts1`, `pnts2` and `pnts3` are declared and filled. If they are `float[]` (or `double[]`), then `x / 100` already promotes the integer literal, and the results are identical to today's. If any of them turned out to be an integer array, removing the cast would make the division integer division and silently truncate every percentage below 100 to zero. In that case this cleanup would be wrong and I would leave the cast alone for that array.

Assuming the arrays are floating point, I prefer dropping the cast over the alternatives the code suggests. Writing `100f` would also be clear, but it only trades one decoration for another. Pulling the scaling into a helper would be the bigger win against the duplication across the rect case and the two polygon loops. However, that changes structure, and I want this step to be behaviour-neutral and easy to review. The plain `/ 100` keeps each line the same shape as its neighbours, so any real divergence between the blocks stands out.

Evaluation order does not change. Division and multiplication are still left to right, so the value is divided by 100 first and then scaled by the width or height. The offsets are still added afterwards, including the header height on the y axis only. The precision of the result is the same as long as the element type is the same. The `menuXPrintStart`/`menuYPrintStart`/`...End` locals and the loop locals stay `float`, so the string output through `ToString(CultureInfo.InvariantCulture)` is unaffected.

I will apply the edit consistently to every occurrence: the rectangle block and both sets of polygon loops, for `pnts1` and `pnts2` in each and for `pnts3` in the first. No cast should be left behind to make one spot look different for no reason. Nothing outside these expressions needs to change, and there are no callers that depend on the form of the arithmetic.

A test should pin down the generated `mapAreas` string for a chart with known dimensions, offsets and header height. It should include coordinates with fractional percentages such as 12.5, so any accidental integer division shows up as a changed number. It should cover one rect area and one polygon area with an odd number of points per block. It should also run under a culture that uses a comma decimal separator, to confirm the output still uses a dot.